The in-game UI assembled in the Scenes setup has no match-start countdown panel. InGameUI's countDownPanel stays unset, so the countdown shown at the start of a multiplayer match has nothing to display on or fade out. The in-game scene should provide it.

Scenes wires up the in-game UI piece by piece: the command panel views, the multiplayer state label under MultiplayerGameState/Text, then the objective marker materials and music channels. Nothing assigns inGame.countDownPanel. Whatever shows the countdown, probably CountdownTimer, expects a panel with an Animator to fade it out and a Text child to count down in. As things stand it would find nothing there.

The countdown is a multiplayer concern, so I am putting its construction in MultiplayerScreens rather than inlining it in Scenes. It will be a new InGame(InGameUI) method next to Build. I call it right after the multiplayer state label is set up. The panel starts inactive so it stays hidden until the timer turns it on. In the same file, Build currently destroys the MultiplayerUI Animator unconditionally. I am guarding that so a missing Animator is skipped instead of handed to DestroyImmediate.

A test should check three things: after setup, countDownPanel exists, has an Animator and a Text child, and is inactive.